The dead-reckoning form refuses legitimate positions and accepts bad ones. A latitude or longitude of 0 degrees, or 0.0 minutes, is rejected as invalid, so whole-degree positions and points on the equator or prime meridian cannot be entered. Clicking calculate with an empty or non-numeric field either computes from garbage or fails outright instead of showing a message. A distance that carries past a pole or around the world yields a nonsensical destination. Zero should be accepted, and bad input in either mode should be refused with a clear message, leaving the results empty.

The field checks use strict lower bounds. The latitude degree check accepts only testfld > 0 and < 90, the longitude degree check > 0 and < 180, and the minutes check > 0d and < 60.0d. Zero is ordinary input, as in 30°00' or a position on the equator, so all three lower bounds should become >= 0. The minutes message currently says "> 0.0", so its text needs to read ">= 0.0". The degree messages already say "between 0 and 90" and "between 0 and 180", which fits an inclusive zero. I am leaving the upper bounds alone.

The calculate paths never re-run these checks. CalcCourseSpeedTimeDistance validates only EditGenlInfo and then converts the start and destination fields, even though the field checks run while the user types. If someone clears a minutes field, the typing check shows its message, but the click still goes ahead. I will add a small helper, EditPositionFields. It chains the latitude degree, latitude minutes, longitude degree and longitude minutes checks with short-circuit &&, so only the first bad field shows a message. The course/speed path calls it for both start and destination, and CalcDestination calls it for the start.

CalcDestination also converts course, distance and elapsed day/hour/minute with Convert.ToDouble and Convert.ToInt32. Those throw on an empty or non-numeric string. I will parse all five with TryParse and show one message asking for numeric course and distance and whole days, hours and minutes. I am deliberately using the non-short-circuit & between the TryParse calls. With &&, a failed parse skips the parses after it. With &, every parse runs and every variable is assigned. I prefer this to a try/catch around the Convert calls because it names the problem for the user instead of swallowing an exception.

A valid course and distance can still reach no position. DLatDec is the start latitude plus distance/60 times cos(course), so a long northerly run gives a latitude above 90. Longitude goes through Form12.Within180. That probably folds only one wrap, so a departure several times round can still leave a value outside ±180; that needs a look. I will refuse either case with a message about passing the pole or going round the world. The check must come before WorkDest and the output fields are set, so nothing is filled in.

One edge case is a latitude exactly at 90. The check is > 90d, so an arrival exactly at the pole is allowed through, while the degree field check still refuses 90 as input. Negative zero from rounding is harmless because the output uses the absolute value.

Tests should pin down several things. A start of 30°0' to a destination of 31°0' after six hours, with zero minutes everywhere, should produce no messages and show course 000.0, distance 60.0 and speed 10.0. Clearing the destination minutes and clicking calculate should give the numeric-minutes message twice, once from typing and once from the click, and leave the course empty. An empty course in destination mode should give the single numeric message and leave the destination fields empty. Course 000 with a distance large enough to pass the pole should give the distance message and leave the destination fields empty.